The object-link class still carries the old zenlelix naming. Its type name, its constructors and its lookup methods (getZenlelixObject, getZenlelixObjectByName, getZenlelixObjectByKeyName) all refer to zenlelixObject and zenlelixComponent. The rest of the codebase is being moved to the csi naming: csiObject, csiComponent, csiType(), getCsiTypeByName. Once that happens this file no longer compiles against its dependencies. The class should follow the same convention so the project builds and reads consistently. Callers that resolve links to objects should use the csi names. Link parsing and formatting must behave exactly as before.

Today the link class is a small class. It holds an object type code (ot_type), an object ID and an optional position string. The string constructor splits on '.' into type, ID and optionally pos. ToString writes the type and ID joined by a dot. The static helpers do several jobs. One pair converts between arrays of links and a ';'-separated string. Others resolve a link string into an object through the component, either by numeric type or by type name with a value or key. find scans a list for an object whose variable matches. getPos and getVar pick out the third segment. sendUpdateCmd resolves an object and fires action 0xAC on it. All of these are written in terms of zenlelixObject and zenlelixComponent, and they call obj.zenlelixType() and component.getZenlelixTypeByName.

The component partial classes and the building-element classes are switching to csiComponent, csiObject, csiType() and getCsiTypeByName. So the old identifiers here stop resolving. The cause is purely the naming move, not a logic defect. The fix is to rename this class to csiObjectLink and retype every parameter, local and return value. Each call should point at the new member names.

I could leave the class name alone and only swap the dependent types. That would leave one zenlelix-named type in a namespace that has otherwise moved, and it would be confusing. The getZenlelixObject* methods would also clash stylistically with getCsiTypeByName. I'll rename the methods to getCsiObject, getCsiObjectByName and getCsiObjectByKeyName to match. Keeping the old names as forwarding aliases is tempting for compatibility. But the other types they mention are gone, so aliases would not compile anyway, and I won't add them.

I need to be careful not to touch behaviour while renaming. The separator arrays must stay as they are: '.' alone, ';' alone, or '.' and ';'. The loops in getLinks(string) and find must keep their 1-based indexing. The ot_type == 0 guards after the name lookups must stay. The 0xAC action code in sendUpdateCmd must stay. find still returns the 1-based position, or 0 when nothing matches. getLinks(string) still returns null for a null input. The instance method getCsiObject and the static getCsiObject(component, link) remain overloads that differ by parameter list, which is fine.

Beyond this file, every caller of the old class and method names needs updating. That includes code that constructs links, calls getLinks, or resolves objects through getZenlelixObject*. I still need to search the project for remaining zenlelixObjectLink references. String-based type lookups also need a look. One component file builds a type name as a string, "selbeZa.csiDrawObject", for Type.GetType. Anything similar that names this class by string would break silently rather than at compile time.

A test should pin down the round trip. Build a link from "12.34" and check that ToString returns "12.34". A three-segment link should keep its pos. getLinks on an array and back should give the same string, and getLinks(null) should return null. A lookup against a component with a known object should resolve it through both the instance and static getCsiObject. getCsiObjectByName should return null for an unknown type name. Most of the value, though, is simply that the project builds with no zenlelix identifiers left.